The full-text search entity configuration list plug-in has local names that say little or mislead. Examples are objTmp for a search configuration, iret for a returned count, ormdyci for an entry collection and userTruePro for a flag that controls whether the progress rate is shown. There is also a stray double semicolon and a temporary variable used only once. Please tidy these spots so the code reads clearly for the next maintainer. Behaviour must stay exactly as it is: the same calls, the same messages and the same outcomes for every toolbar action.

The plug-in handles several toolbar actions. In the reset path, each selected row's object type ID goes to ESEntityConfigServiceHelper.GetEsEntitySearchCfg. When that returns something, the code resets the sync status using the returned "id". It then loads the form metadata and calls InitLogData with the configured log table name, the form's primary key field and the root table name. The enable path collects the "fid" of each selected row, calls SetEnableBatch and shows its return value in the "成功启用{0}条记录！" message. The selection callback casts ReturnData to a dictionary and takes "Ids" as a list of strings. The preset-copy code clears the ESENTITYCFGENTRY collection and refills it with new DynamicObjects built from the preset rows. ShowProgressBar passes its boolean straight into ShowProcessForm's isShowRate.

None of this is broken. The problem is readability. objTmp hides the fact that it is the entity's search configuration. iret hides that it is a count of enabled records. ormdyci is an unclear name for the entry rows. userTruePro is a puzzling name for the parameter that feeds isShowRate. The retData local only exists to be cast once, and the statement that calls SetEnableBatch ends with an empty extra semicolon.

I plan to rename rather than restructure. The names become searchCfg, enabledCount, entryRows and isShowRate. Naming the parameter isShowRate to match the named argument it flows into makes the call self-explanatory. I inline retData into the cast and drop the extra semicolon. A larger cleanup would tempt me, such as reworking the null handling where a non-list "Ids" entry makes the later Select throw, or showing the success message only when configurations are found. Those change behaviour, though, and they belong in a separate, deliberate piece of work. The comments around these spots describe the current behaviour and stay accurate after renames alone.

Since ShowProgressBar is private, renaming its parameter affects only this class. Callers pass the value by position unless one uses the name userTruePro as a named argument, so I will search the file for that name. Every use of objTmp, ormdyci and iret sits within the blocks I am editing. I still have to replace each occurrence, because a missed one would fail to compile rather than misbehave quietly. The loop variable ormentityDyObj stays as is. Renaming it is possible, but it is not needed to make the collection's role clear.

On edge cases: inlining retData keeps the evaluation the same. The dictionary cast still throws if ReturnData has another type, and the as-cast still yields null for a non-list "Ids". Evaluation order and null checks do not change. The ReturnData null guard still comes first. The empty statement left by the extra semicolon had no effect.

There is no dedicated test harness for plug-in UI code that I can point to, so the check is that the project compiles, plus a quick manual pass. Resetting a row whose type has a search configuration should still reset status and initialise the log table. A row without one should still be skipped with the success message shown. Batch enable should report the count SetEnableBatch returns. Choosing a preset should replace the entry rows with the preset's fields. The progress form should still honour the rate flag.